The code still lives under the old PellaRel root namespace, while the project is moving to OneApp. The Syrotec spatial-audio manager needs to sit under OneApp.Syrotec.Managers and reference the OneApp-rooted Core, SharedPortableAudio and Syrotec API namespaces, so it keeps compiling alongside its renamed dependencies.

This spatial-audio manager declares itself in PellaRel.Syrotec.Managers. It imports PellaRel.Syrotec.Api.SpatialAudio, the Core spatial-audio models and values, Core.Interfaces.Product and SharedPortableAudio.Managers. The neighbouring files rename those same namespaces to OneApp, including the analytics manager that shares this Managers namespace. Once that happens, every PellaRel using here points at a namespace that no longer exists. I am swapping only the root segment and leaving the rest of each path alone, so the types resolve exactly as before and nothing changes in behaviour. The System usings and the class body stay as they are.

I don't want a compatibility alias or a global using. That would keep the old name alive and break the consistency across the codebase. The remaining work is a repo-wide search for leftover PellaRel references. Those include fully qualified names written inline, of the kind GestureMappingApi used for its ITinyMessengerHub parameter, and probably project settings such as RootNamespace. A clean build plus the existing manager tests is the real check.